Two things go wrong in the courier add-in. The account password is written to the registry as plain text, so anyone reading the user's registry sees it. And after Outlook restarts, before anything has been sent in that session, sent or arriving service mail is not reliably left alone. The password should not be readable as stored, and mail should stay as it came until this session has made a send.

The settings tests only check the password through readAccountInfo, and that round trip passes whether the value is stored as plain text or encrypted. So I add an assertion that opens the Account key under the current user directly and checks that the raw Password value is not "pw". The stored value is probably a byte array once it is protected for the current Windows user, which is fine for NotEqual. Reading back still has to return the three strings unchanged. A value left over in the old string format will probably read as empty, and that deserves a look.

The restore handlers use _emailTableSettings, which stays null until the first send of the session goes through sendCurrentEmails. The sent-items handler rewrites service-addressed copies, and the inbox handler acts on every MailItem, with no check for that null. I guard both on the table rather than keeping recipients across restarts, because after a restart there is nothing to restore from. The ReplyWithId test therefore starts with a mail to the relay sent before any send: its recipients must stay "1 relay@mailhost.example". It then delivers a mail with an x-pdfc-id header, which must stay in the PDF Courier inbox with its recipient untouched. After that comes the existing send-and-reply path.